The subsystem ID lookup only works when PCI enum key names arrive in exactly the upper-case form Windows normally uses. If a key comes back in a different case, the matching Vendor 1854 subsystem is probably missed and SubSysID is left out of MFSubSysID.ini. Matching should ignore case.

Right now the code walks the names returned by getHWKeyList and parses each one by fixed position. It expects "SUBSYS_" at index 18, the 8-digit subsystem ID at 25 and its vendor half at 29, and it skips names shorter than 33 characters. Those checks probably compare against upper-case literals such as "SUBSYS_" and the vendor digits, so a lower- or mixed-case key name fails them. I could change every comparison to be case-insensitive. It is simpler to upper-case each name once, with ToUpperInvariant inside a Select, before the parsing starts. That also means the written ID always comes out in upper-case hex, like 178E1854. I still need to check that the file imports System.Linq.

When the PCI key can't be read, HWKeys is null. Select then throws instead of the foreach, so the catch still leaves SubSysID unwritten, and I will adjust the comment to say the loop throws. Tests should cover two cases. The first has several keys, and the 1854-vendor subsystem must be the one written, with the OS line after it. The second has no PCI key, and the ini must still get its section header and OS line.